In the tower crane controls, the array of upward raycast hits from below the hook is called `hits2`. That name says nothing about what the array holds, and it reads as if there were a `hits1`. It should be renamed to describe the upward cast so the hook-lifting logic is easier to follow. Behaviour must not change.

Each frame, the controller casts `Physics.RaycastAll` upward from a point `Offset` below the hook, over a distance of 100. It then loops over the results. When a hit collider is on layer 13 and `PlacedPiece` is false, it translates the hook up by 10 units per second. A second array, `hitsPlacedPiece`, already has a name that says what it is for, so `hits2` is the odd one out. I'll call it `hitsUp` because it holds the upward cast from the hook, which sets it apart from the downward cast from the crane's own transform.

This is a pure rename. The declaration, the assignment, the loop bound, and the indexed layer check all have to change together. The ray origin, direction, distance, layer number, and lift speed stay exactly as they are. The variable is local to the method, so nothing outside it can refer to it. There is no behaviour to test. The file only needs to compile, and the hook should still rise over layer-13 obstacles while no piece is placed.